When the MFT serial read dialog talks to a test device that answers with a block the parser cannot read, the read ends quietly. The buttons re-enable, nothing is reported, and the user is left wondering whether any data arrived. Only a read that throws produces an error message today. Instead, any read that yields no device data should show a clear error saying the data could not be read from the test device, and the dialog should expose no data afterwards. This needs a regression test that drives a simulated device sending an unreadable block.

Right now worker_RunWorkerCompleted stops the read and shows a message box only when e.Error is set. The parser probably returns null rather than throwing when the device does not answer or sends a block it cannot read. In that case _mftDeviceData stays null, no message appears, and the dialog just returns to its idle state. I want the completion handler to treat "threw" and "gave no data" the same way. The condition becomes e.Error != null || _mftDeviceData == null, and it shows one message: "Die Daten konnten nicht vom Prüfgerät gelesen werden!". The old text appended e.Error.Message, which would throw a NullReferenceException on the no-data path. Using a single fixed message avoids that and gives the user one consistent wording. I also update the summary comment so it covers the null case.

On the test side, the existing serial-read test already shows the dialog, sets cboTestDeviceCOMPort to the fake port, and calls btnReadDataFromDevice_Click. It then asserts that btnClose is disabled and pumps Application.DoEvents for up to 30 seconds until the button is enabled again. The new test needs that same sequence. Copying it would be clumsy, so I pull it into a private static helper and have both tests call it.

The new test writes an .asc file with the MFTParserTests header and a record that ends after the test type line. It starts the device process on a temp port and runs the read. The message box blocks, so the read has to go inside CustomerMasterDataTests.Answer, which dismisses the box with OK and returns the text that was shown. Answer is private, so it has to become internal before this test can reach it. I still need to confirm that this .asc content really leads the parser to return null rather than throw. Either way the new handler shows the same message, so the assertion holds in both cases.

The test should pin down the exact message text and that dialog.MftDeviceData is null. Cleanup mirrors the existing test: kill the device, wait for it to exit, and delete the asc file, the port and the .mono-config file. That keeps a stray device process from lingering after a failure.